The calibration interfaces in ObneTec.PostProcessing.Calibration are empty shells. `ICalPort`, the generic `IConnector<cType, cInfo>` and `IRFCalBase` declare no members. Code that holds only the interface cannot read or set whether a port takes part in a calibration. It also cannot see a connector's info, sex or type, or the RF calibration's method, types, isolation setting, current measurement and init steps. These contracts need to expose that state so callers can depend on the interfaces.

Today `ICalPort`, `IConnector<cType, cInfo>` and `IRFCalBase` have empty bodies. Any consumer that wants port usage, connector details or RF calibration settings therefore has to cast to a concrete class, which defeats having the contracts. Other interfaces across the project are being filled in the same way: markers, hold collections, cal kits and cal subsets. So the goal is to make the interface layer describe what callers actually use, not to add behavior.

I'll declare the members with the access each needs. On `ICalPort`, `IsPortUsedInCal` gets both get and set. On `IConnector`, `ConnectorInfo` is get-only, typed by the `cInfo` parameter, while `ConnectorSex` and `ConnectorType` (the latter typed `cType`) are get/set. On `IRFCalBase`, `CalMethod` is read-only. `LineType`, `ResponseCalType`, `CalType`, `MainCalType`, `IncludeIsolation` and `CurrentMeasurement` are get/set, and `RFCalInit` and `CalInit` are methods. Each implementing class must already have public members with matching names, types and accessors, or it stops compiling. I still need to check every implementer, especially setter visibility and whether `CalMethod` exists only as a getter. Nothing runs differently, so the main check is a clean build. A small test could assign through an `IRFCalBase` or `ICalPort` reference and read the value back, so the setters stay on the contract.